The happy hour discount scheme test opens its form through a private helper of its own. That helper polls on a timer for the form and clicks the form's exit button itself. It also needs the answerer told to leave that form alone. Every other back-office form test uses one shared way to open a form from the menu, work on it and close it. I want this test on that shared path too. It should behave exactly as before: two visits, the same recorded readback, and no message boxes. Then there is only one mechanism for driving modal back-office forms to maintain.

Today `VisitDiscountScheme` starts a `Timer` with a 50 ms interval and then clicks `Mnu_Discount_HappyHour_Configuration`. That click probably blocks while the form is shown modally. On each tick the timer searches `Application.OpenForms` for a visible form named `Frm_Discount_Scheme`. Once it finds one, it stops, runs the visit, and presses `Cmd_Exit`. When the menu click returns, the helper disposes the timer. For this to work the `Answerer` is built with `.Leave = "Frm_Discount_Scheme"`, which probably keeps it from dismissing the form before the timer reaches it.

This is a private copy of something the partial `BackOfficeTests` class already offers in shared form: `Work(answers, form, menuName, formName, visit)`. That helper takes the answerer, the back office form, the menu item and the target form's name. The bespoke version adds nothing the shared one lacks. It does spread knowledge of how modal forms are caught and closed into two places, and the `Leave` setting becomes an extra piece of setup that is easy to get wrong.

So I call `Work` twice with the same two visit lambdas and drop both the private helper and the `Leave` initializer. Since `Work` receives `answers`, it can presumably arrange for the answerer to keep its hands off the named form on its own. Before relying on that, I still need to confirm two things in `Work`. First, that it really covers what `Leave` did. Second, that it closes the form in a way equivalent to pressing `Cmd_Exit`, since anything the exit button does on the way out could matter to the second visit.

I considered an alternative: keep the helper and make it generic over menu and form names. That would just be a second `Work`. I prefer removing the duplicate.

The edge cases come from the two visits running back to back. The first visit has to be fully closed before the second menu click. Otherwise the second lookup could find a stale instance, or no instance at all. The second visit must load the scheme the first one saved, or the readback will be wrong. `Cmd_Save` could raise a message box on a validation problem. That would now go through whatever handling `Work` and the answerer apply instead of the old `Leave` arrangement. The existing check that `answers.Opened` contains nothing starting with `MessageBoxForm` catches this either way, so the check stays.

Nothing inside the visit bodies changes. The same controls are set: `Cbo_Discounted_By`, `DT_From_Time`, `DT_To_Time`, the second entry of `Ckh_For_Mode`, `Cmd_Fill_Data`, and then `Mon_Price` in `fg1`. The same readback string is built, and the price is changed to 3.5 before the second save. With the helper gone, `Timer` may no longer be used anywhere in the file. I will check whether any imports become unused.

The test should keep pinning the same behaviour. The shown text must equal "Item 16:00-18:00 Take away 1 T01 4". That proves the item-wise scheme, the time window, the take-away mode, the single row, the item code and the Monday price all survive a reopen. The second save must also go through without any message box. If the test still passes unchanged on the shared helper, the refactor has kept the behaviour.